The publication settings form and its related modules refer to shared names (the base form `CommonFormBase`, `SharedDefinitions`, `MainDatabase`, `CommonDefinitions`) that do not line up with the project's common library. The library uses `FRM_COM01_001`, `FKDef`, `FK01` and `Com01Def`. Because of this mismatch, the form does not build against the shared code, and it is unclear which globals it actually reads. The form should inherit from the common base form and use the library's definition and global modules. Its publishing behaviour must stay exactly as it is today.

This part of the publication settings form does the write-back step. It checks that a contract ID (`gunyWR_KEIYAKU_ID`) is set. It stops the whole update when any row's customer account has a mail address missing, or is suspended while mail is required. For each row that is not a delete, it marks published ledgers with `UpdateWRChobo_Kokai`. A deleted entry is handled by whether it was published: a published one is set invalid through `UpdateWRChobo_StatusMukou`. If mail sending fails, it writes an error-info file under the log directory. All of this reads session globals through `MainDatabase` and enum values through `SharedDefinitions`, and the class inherits `CommonFormBase`.

The problem is naming, not logic. The rest of the project probably exposes these things as `FRM_COM01_001` for the base form, `FKDef` for enums such as `DisclosureKbn`, `genmWRRiyoKbn`, `genmWRStatus` and `genmSaibanHou`, `FK01` for globals such as `gstrInpMan`, `gstrLogDirNm`, `gstrKaiCd` and `gcnnMain`, and `Com01Def` for `Com01Err`. Other forms, like the stocktake entry form, still use the old scheme too, with `MasterLookup` where the library uses `FK02` for master lookups. While this form keeps the old qualifiers, it either fails to resolve or binds to something other than the common library.

I could add alias modules or type forwards named `SharedDefinitions` and `MainDatabase` that point at the library. That would leave two names for each global, and it would hide which module owns the state. Direct renaming at each use is simpler and matches how the other forms will reference the library. The base form has to change in both partial class declarations of `PublicationSettingsForm`, because VB requires the partial declarations to agree on `Inherits`.

Every member name stays the same: `Kokai`, `Hikokai`, `Teisi`, `Yuko`, `Muko`, `All`, `Inv`, `gunyWR_KEIYAKU_ID` and the others. Only the qualifier moves. The library's enums and globals still need a look to confirm they carry these members with the same meaning. The check `KOKAI_KBN = ...Kokai` and the suspended-user test against `Teisi` would silently change behaviour if the underlying values differed. The same goes for the struct defaults in `DisclosureQueries`. A fresh record starts as Hikokai/Muko with `TOKSK_SIYO_KBN` set to All, and the default search is Hikokai/Yuko. These defaults drive what `SetToDataTable` skips and which rows the default search lists.

The rename has to reach every file that touches these names: this form's partial classes, the `DisclosureQueries` module with its `gtypWRChoboKokai` and `Joken` structures and SQL builders that filter on `gstrKaiCd`, and the stocktake entry form. Comments that still mention `MainDatabase.gstrKaiCd` will be stale afterwards and should probably be updated so they don't mislead. The error-file name still uses the timestamp to the second, so two runs within the same second still overwrite one file. That is unaffected here.

For testing, the build resolving all references is the first check. Beyond that, I want a run that publishes an unpublished ledger and confirms its status update. I also want one that deletes a published entry and confirms it is set invalid rather than removed. A suspended customer account with mail required must still abort everything with the existing message. A forced mail failure must still write the error file under `FK01.gstrLogDirNm`. The staff and customer lookups must still filter by the logged-in company code.